The localization helper's lookup method is getting a new name across the codebase. Every caller still uses `Localizer.Translate`, so the code will not build once that name is gone. The read-only-file warning dialog here and the other callers must switch to the new name. The strings users see, and the way they are looked up, must stay exactly as they are.

In this file, when `FileInfo.IsReadOnly` is true, the code calls `DesktopApp.Dialogs.ShowWarning` with two localized strings and then returns. One is a title looked up with `Localizer.Translate(key, 0, false)`. The other is a message looked up with `Localizer.Translate(key, new string[] { fileName })`, which fills in `Path.GetFileName(path)`. The fix is a straight rename to `Localizer.GetText`, keeping both overloads and every argument unchanged. That includes the encoded keys passed through `DecodeString`, which I copy byte for byte and do not touch.

I could keep a forwarding `Translate` alias instead. But the callers in the splash screen, the paste and undo actions, the plugins, the brain deletion code and the welcome view are all moving to `GetText` at once. A single name is cleaner. Other call sites probably still need a search so that nothing is left on the old name. A test should pin down that the read-only path still shows the same title and message with the file name filled in, and still returns early.